The work plan and work summary pages misbehave with some ordinary input. A theme containing angle brackets shows up as formatting on the detail page instead of as the text the user typed. Typing something that is not a number into the "go to page" box breaks the list page instead of leaving it on its current page. When a subordinate's user name contains an apostrophe, that person's plans and summaries vanish from the manager's "subordinate" listings. Themes should display literally, bad page numbers should be ignored, and every subordinate should be listed. The shared tests should cover all three.

Today the show pages assign the stored Theme straight into Lb_Theme, so a theme like "<i>x2</i>" becomes markup. The go-to handler calls Convert.ToInt32 on Tb_goto.Text, which throws for "x". The subordinate query builds an IN list by wrapping each UserName in quotes without doubling embedded apostrophes, so a name like sub's probably produces malformed SQL and that person's rows are lost. The page fixes are HtmlEncode on the theme, int.TryParse with the existing range check, and Replace("'", "''") on the names. This test file is where I make sure each fix holds on both the plan and the summary pages.

In the shared show/query test I keep the seeded rows but rewrite the second row's Theme through Server.Sql to "<i>adder2</i>" before opening the show page. Lb_Theme's text should then match that literal string, which means the label no longer turns it into markup. On the query page I check that the list contains the entity-encoded form, surrounded by the angle brackets of its cell. The list path probably encoded the theme already, and this check keeps it that way. After that I submit "x" into Tb_goto through Ibt_goto and check that Lb_Now still says "1". TryParse leaves y at 0, which fails the y >= 1 bound, so nothing moves. The existing next and first paging checks still follow.

For subordinates I add a staff user written in the SQL literal as sub''s, so the stored name is sub's, in the same department as substaff. The seeding loop now inserts a WorkPlan row for every user next to the WorkPro row. That lets the same users exercise WorkPlan.aspx through Ibt_Select with "下属工作总结". Both listings should show the name with the apostrophe rendered as &#39;. The existing "does not contain" checks for subother and subhead stay as they are, so the quoting fix cannot widen the result set.

What the test pins down: literal display of a marked-up theme on the show page, encoded display in the list, a harmless non-numeric page jump, and apostrophe names included in both subordinate views. Both the WorkPro and WorkPlan code-behind need the same edits. Whether any other page builds IN lists from user names the same way still needs a look.